Peak search for a library line can report a sample outside the allowed width. When a higher sample sits just past the original window, the search drifts onto it, so lines are matched at the wrong position. The search must stay within ±width of the starting point. Separately, a newly added element always shows "0/1" even when the primary-only filter would count its line differently.

The loop that moves `index` to the highest sample uses `index - width` and `index + width` as its bounds. It also reassigns `index` inside the body. The upper bound is re-evaluated on every pass, so once the index moves right, the window extends with it and can reach samples well beyond the original ±width.

I'll capture the starting index once in a local `middle` and bound the loop on that. The comparison still reads `data[index]`, so the comment about ties keeping the leftmost stays true. I prefer this to clamping or rewriting the search because the intent already written in the comment is "within +/-width points" of the start. With index 50 and width 3, the scan stays 47..53.

For the test I'm extending the existing theory's spectrum. Index i maps to 400+i nm, so I add 400 at 460 nm, 300 at 461 and 500 at 462. A line at 458 with width 2 should scan only 456..460. The old loop would pass 460 and then walk on to 462, which is outside that range. The new case expects a hit and pins the peak inside the window.

In the element list, a new row hard-codes "0/1". I'll count its wavelengths with the same `!checkBoxPrimary.Checked || w.state <= 1` filter, probably matching how the other rows are counted.